The spawn methods in the item, enemy and player managers all name their result `obj` and re-cast values that are already typed. That hides what is being spawned and makes the code harder to read. I want these paths to read clearly, with no change in behaviour.

In ItemManager, both `Creat` overloads keep the spawned AItem in a local called `obj`. `GetActiveCount` sets a local `count` to 0 and returns it without ever touching it. I plan to rename the local to `item`, and to have `GetActiveCount` return 0 directly. The null check in the velocity overload stays. So do the `OnCreatADiamonds` callback and the early null return.

EnemyManager and PlayerManager get the same treatment: `obj` becomes `ball`, and the redundant `as Ball` on values already typed Ball goes away. In PlayerManager, `CreatCarFormID` can return the cast expression directly. I'm not adding a null check to the Ball overloads, because that would change behaviour. `GetActiveCount` is still a stub, and any callers relying on it still need a look, but that is separate. No test should change. Existing spawn tests should still pass, with the ids, velocities and callbacks unchanged.